Enemies can only be despawned by the existing camera-relative rules. Level designers want to say plainly that an enemy dies once it leaves the screen horizontally on the left side or on the right side, so its cleanup matches its direction of travel.

The deadCondition switch in EnemyScript already does what each horizontal case needs. AFTER_CAMERA removes the enemy from ActiveEnemiesScript once isOnTheLeftOfTheScreen() is true. BEFORE_CAMERA does the same when isOnTheRightOfScreen() is true. These names describe the enemy's position relative to the camera, not the edge it leaves by, so they are awkward to pick for an enemy whose exit side matters. I'm adding two enum values after OUT_CAMERA. OUT_X_RIGHT falls through into the AFTER_CAMERA case, and OUT_X_LEFT falls through into BEFORE_CAMERA. This reuses the existing removal path and adds no duplicate branches. Appending them at the end of the enum keeps the integer values of existing members unchanged, which matters if scenes store the enum serialized by index.

The mapping is the part that can go wrong. A case named OUT_X_RIGHT runs the isOnTheLeftOfTheScreen() check, so I need to confirm that this pairing matches the designers' intent before I rely on it. A test should place an enemy with each new condition past its edge and confirm it is removed from the active list. It should also confirm the enemy is not removed on the opposite edge. Prefabs or scenes that should use the new values still need to be updated.